The installer's clusterization service does not build against the current shared libraries. It uses enum members for adapter cluster role, purpose, component type, protocol status and cluster state that no longer exist under those names. I want it to compile again, and I want the adapter selection for clustering to behave as before. That means keeping adapters of the requested type that are not clustered or already a cluster. REST adapters must also have a webhook receiver address and be live. Callers should also be able to check PA compatibility with a cluster without passing the debugger flag.

The adapter filter in ClusterizationService keeps entries from allPAs whose ClusterRole is Standalone or Cluster, whose ComponentType matches the requested one, and whose Purpose is Standard. When the component type is Http, it also drops adapters with a blank WebhookReceiverAddress. Standalone adapters must then have Status Running, and clustered ones must have ClusterState Online. Those member names no longer match the definitions in the referenced entity and client assemblies. The same kind of mismatch runs through this change set: the failover loader, the installer's certificate overrides and CertificateHelper all move to the current names. So the build breaks here.

I map each name to the member that means the same thing today. Standalone becomes NotClustered, Standard becomes DeviceManagement, Http becomes RestPA, Running becomes Connected, and Online becomes Available. I keep the shape of the query. I change the names only, not the logic: three Where calls, the role-based ternary, and one materialisation afterwards. DeviceManagement is the least obvious of these. I should confirm it is the purpose that covers the general adapters this path targets. The comments above the filter still say "standalone", "standard-purpose", "Running" and "Online". They still need a look so they don't contradict the code.

Two smaller fixes come with this. Bringing Serilog into scope probably makes `Log` ambiguous with something in Dratavo.Connect.Common.Logging, so I pin it with an alias to Serilog.Log. I should check that every Log call in the file really means Serilog. CheckPaCompatibilityWithCluster gets `runWithDebugger = false`, probably because some callers now omit the argument. I need to check the call sites to be sure false is the right default. The ManagementServer.Client using only moves position, which is harmless.

A test should pin down the filter for RestPA:
- an adapter with a whitespace-only webhook address is excluded;
- a NotClustered adapter counts only when Connected;
- a Cluster adapter counts only when Available;
- other cluster roles and other purposes never appear;
- for a non-REST component type, status and webhook are not checked.
A compile-level check that callers work without the debugger argument would also help.